A kart driven into a wall stops correctly only when the wall sits on the ground with no set height. A raised wall, such as a kerb lower than the kart and lifted off the ground, should stop the kart just as well. The wall test should cover that case too.

Today ABodyDrivenIntoAWallStopsAtIt builds a floor object and grabs it as the wall. It places a kart at 95, 100, 0 and gives it a velocity of 30 along X. Then it checks that the kart stops. The wall keeps whatever z and height it gets by default. So the test never checks the case where the wall has a height and is raised off the ground. The collision code has to decide whether the kart's vertical span overlaps the wall. That raised, partial-height case is where it would most likely go wrong, probably in a check that compares z ranges.

I'll turn the fact into a theory. One case keeps the old behaviour: with 0, 0 the wall is left untouched. The other sets wall.z to 0.2 and wall.height to 0.5. That is a kerb lower than the kart and off the ground, which the kart's height fully spans. Applying z and height only when the height is positive keeps the default case exactly as it was. The assertions stay the same, so both cases must pin the kart at the wall. If the raised case fails, the collision check itself still needs a look and a fix.